The company-details wrapper in the cheque Razor data models keeps the supplier's (ПСП) details in a private field with an unclear name, pgd. Readers can't tell what it holds without checking its type. It should get a descriptive name while the wrapper's behaviour stays unchanged.

PaCompanyDetailsWrapper takes a Services.Data.PaCompanyDetails in its constructor and stores it in a readonly field named pgd. DocumentNumber, CupCode and CigCode simply forward to that field. Nothing is wrong with the logic; the name just says nothing. Several other classes are getting the same cleanup, with cryptic fields renamed after what they hold. So I'm calling the field details, which matches the constructor parameter and the XML comment's "Детали компании поставщика". The three forwarding properties then read the renamed field.

The catch is that the field now has the same name as the constructor parameter. Inside the expression-bodied constructor, an unqualified details refers to the parameter, so writing details = details would assign the parameter to itself and leave the field null. The other renamed services qualify the field with this. for exactly this reason, and this wrapper needs the same. A test should build the wrapper from a populated PaCompanyDetails and check that DocumentNumber, CupCode and CigCode come back non-null and equal to the source values. That would catch a self-assignment right away. The wrapper's public surface keeps the same names, so callers should not need to change.